The project manager no longer builds because its event-log calls still refer to the event source and category enums by their old MelveLor.Diagnostics location. Those enums are now referenced directly under MelveLor elsewhere, for example as MelveLor.EventSource and MelveLor.EventCategory. The shutdown request, Windows shutdown, startup failure, init-ready and init-ready exception entries must compile against the current location and keep writing exactly the same entries: same source, same category, same message keys, same arguments. Operators rely on these entries to trace project start and shutdown.

In the project manager, every call to Tools.EventLog.Log and Tools.EventLog.ExceptionLog names its source as Diagnostics.EventSource.Project, which resolves relative to MelveLor. It names its category with the full path MelveLor.Diagnostics.EventCategory. The calls sit in several places: the NextIsShutdown branch of the state machine, the startup-failure branch guarded by RaldeRenOS.DllExists, the Windows-shutdown request, and Fire_InitReady with its catch block. The other files touched alongside now write MelveLor.EventSource and MelveLor.EventCategory, or bare EventSource and EventCategory after a using static MelveLor.Tools. So the enums no longer resolve under the Diagnostics path, and this file stops compiling.

My fix is to reference the new location. The file lives in namespace MelveLor.Project, so a bare EventSource is found through the enclosing MelveLor namespace without any new using directive. For the category I use the explicit MelveLor.EventCategory. That mirrors the form the old code used for categories and keeps the Informational, Fatal and Error values plain to read. I could have added an alias at the top of the file, or kept forwarding types under Diagnostics. But the sibling files update call sites directly, and an alias would hide the move rather than follow it.

The risk with a bare EventSource is ambiguity. If this file imports another namespace that also declares an EventSource type, the compiler would complain or pick the wrong type. I still need to check the file's using directives before relying on the short form. If there is a clash, I would qualify it as MelveLor.EventSource like the category. I also need to search the rest of the file for other Diagnostics-qualified uses that I haven't touched yet. The same goes for the wider project: any remaining references to the old location will break the build in the same way.

Nothing else in these methods should change. The message keys stay the same: "Project.ShutdownRequest", "Project.StartupFailed", "Project.ShutdownWin" with m_bReboot and m_bForceShutdown, and "Project.SucceededInitReady" or "Project.FailedInitReady" depending on bSuccess. The exception entry keeps its formatted ProjectManager.Fire_InitReady context and exc.Message. The surrounding logic also stays as it is. The state transitions around the shutdown log are untouched. The Fatal entry is still written only when DllExists is true. The catch in Fire_InitReady still records the project start as failed through SC.SysConti.LogProjectStart even when bSuccess was true. I am not changing that behaviour here.

A test should pin down that the project builds, and that each path still writes one entry with source Project and the expected category and key. A shutdown request should produce an Informational "Project.ShutdownRequest" entry before the pre-shutdown event fires. A startup failure should log Fatal "Project.StartupFailed" only when the native DLL is present. A Windows shutdown should carry the reboot and force flags as arguments. If an InitReady handler throws, the result should be an Error "Project.Exception" entry plus a failed project-start record.